During OOBE setup, the Wi-Fi network list shows only the networks whose SSID checker reports Wpa3 mode and hides every other network from the computer's scan. Users cannot pick ordinary networks. The list should show every named network except those reported as Wpa3.

The loop over availableNetworks skips entries with an empty SSID. For each remaining network it builds a DeviceSsidChecker and logs it. It then adds the network to WirelessNetworksSource only when chkSsid.Mode equals DeviceSsidChecker.WirelessMode.Wpa3. The comment above the loop says the same thing. So the filter keeps exactly the networks that are probably meant to be excluded, and drops all the others. My fix is to invert the comparison to not-equal and rewrite the comment to match. I am not adding a second condition, because the surrounding check5G logic seems to be a separate concern.

Empty-SSID networks stay excluded, since that check runs before the mode check. The null-conditional Add is unchanged, so a null source still does nothing. The per-network log line stays as it is. A test should feed a mix of Wpa3, non-Wpa3 and empty-SSID networks. It should assert that only the non-empty, non-Wpa3 networks reach WirelessNetworksSource.